The embedded-processes transactional report currently includes work items that have no case number. Users get rows that do not correspond to real cases. The report should list only items that have a case number, so that its results reflect actual cases.

The base query builds an inner derived table `c` from work items filtered by `wi.idTask = @idTask`. It then applies the dimension and customized-column joins, and finishes with `WHERE 1=1` plus the creation-date and dimension placeholders. Nothing there excludes rows without a case number, so those rows reach the report. I plan to add a fixed `AND c.hasCaseNumber = 1` after the placeholder conditions. Making it unconditional, and not another optional placeholder, fits because the report should never show these rows. Putting it outside the substituted clauses means it holds whether or not date or dimension filters are supplied.

This depends on `c` exposing `hasCaseNumber`. The inner select probably needs to compute that column, or the underlying view needs to provide it, so I need to check that part too. A test should build the query with no date or dimension filters and again with both. It should confirm that the condition appears after the substituted clauses and that items without a case number are excluded.